The butcher shop overview panel still reads its text from a static `Language` class with one compiled property per string: the working label, priority, suspended and auto-butcher checkboxes, the efficiency and meat-capacity lines, and the worker dropdown entries. Much of the rest of the game is moving to looking up localized strings by key at runtime. Until this panel does the same, translations cannot reach it the same way, and its strings have to be kept in two places. It should show the same text and formatting it shows today, resolved through the shared key-based lookup.

Right now the panel builds its controls in the constructor and fills each caption from a static member. Examples are `Language.GUIOverview_Gnoman_Working` for the working label, `Language.Priority` next to the priority spinner, and `Language.GUIOverview_Workshop4` for the suspended checkbox. The two auto-butcher checkboxes read `ButcherShopOverviewUI_5` and `ButcherShopOverviewUI_6`. The efficiency and meat-cells labels pass `GUIOverview_Workshop9` and `MeatCellsLeft` into `String.Format`. The worker combo starts with `WorkerCombo_SelectNoGnoman` and formats each gnome through `GUIOverview_Workshop2` with the name and bedroom count. That last format runs in two places: once when the dropdown is first populated, and again in the update path that rewrites `comboWorker.Items[adder]` in place.

The problem is that these strings are bound at compile time to a generated property class. That doesn't fit the direction of the codebase. Other files in the same sweep are already calling `Localization.Get` with a string key. The guard station name builds its key dynamically, the tinker bench window uses it for its "Overview" page, and the combat log uses it for "Perform", "And" and "GrabSeek". This panel should use that same lookup so every UI string resolves from one key-based source.

I'm keeping the existing property names as the keys, like "GUIOverview_Workshop9" and "MeatCellsLeft". I could invent new, more descriptive keys, the way the idle/sleeping label moves to "label_idle". But that would also mean renaming entries in whatever resource data backs `Localization.Get`, and that's more churn than this panel needs. Reusing the names means the existing translation entries should line up as they are, assuming the lookup's store was seeded from the same resource names. I still need to confirm that every one of these nine keys is actually present there.

The format strings are the main edge case. `GUIOverview_Workshop9` takes one argument, `MeatCellsLeft` takes two, and `GUIOverview_Workshop2` takes two. If a looked-up value has a different placeholder count, or comes back as the key itself, `String.Format` could throw or produce nonsense. So it matters what `Localization.Get` returns for a missing key, and that each translation keeps the same `{0}`/`{1}` slots.

The worker combo also has a structural dependency. The in-place update steps `adder` by `Constants.SizeOfSelectGnomeEntry` and rewrites the gnome entries at those indices, so the item at index zero has to stay the "select no gnoman" entry. Only how the text is fetched changes. Item order, the `Constants`-based layout, and the checkbox `CheckedChanged` handlers stay exactly as they are.

Beyond this file, the same replacement continues across the other GUI panels and game classes still using `Language`, `LanguageSettings` or the `.t()` extension. Once nothing references the `Language` class, it can probably go. A test should open the butcher shop overview and check three things. First, each caption equals the lookup result for its key. Second, the efficiency and meat-cells labels format their values correctly. Third, the worker dropdown entries match between the initial fill and the refresh, with the first entry still the no-gnome option.